When the app runs under Mono, its process checks fail. A second copy is not detected as already running, and the app does not see that HRActualizaciones is already running, so it may launch it again. Both checks should work under Mono as they already do on Windows.

In Main, the single-instance check counts processes whose ProcessName matches the current one. The HRActualizaciones check calls Process.GetProcessesByName twice, with the 12-second wait in between. Under Mono, a managed exe runs as mono-sgen, so a lookup by program name misses it. The /proc/<id>/cmdline for that process holds the .exe path. The result is that the app cannot see its own second instance and may launch HRActualizaciones a second time.

Rather than patch each call site, I route all of them through one Util.ObtenerProcesos(nombre). On Mono it also scans /proc cmdlines for "<nombre>.exe" and dedupes by Id. The same helper backs EstaAppExternaAbierta and CierraAppExterna, so closing before an update also finds mono-hosted copies. Under Mono the current process itself should match its own name, which keeps "procs > 1" correct, though that is probably worth confirming. A test should start a long-running HRActualizaciones under mono, confirm it is detected, then check that the update closes it.